Exception messages and error lookups from the vision library show only bare numeric codes in real deployments. The error code constants carry no English descriptions, so the documentation file shipped beside the DLL has nothing to offer. Our only test of this path feeds in a hand-written description file. I want every error code, including the camera interface codes, to carry a short description. Users should get readable messages such as "11: The parameter is invalid. x=1" from the file that actually ships.

Today InitVisionLibrary reads member descriptions from an XML file beside the DLL (GetDllPath). Errors.GetMessage and the CFviException message then use those descriptions. The constants in the ErrorCode classes have no summary comments, though. The only Japanese comment sits on the class. So the library's own documentation file gives no text for INVALID_PARAMETER and the rest. The existing test hides this: it writes a fake FVIL.CoreTests.xml with invented descriptions for two real members, runs the checks, and deletes the file. It proves the parser works but not that a real build produces anything useful.

I could keep a separate hand-maintained message table, but the loader already reads doc comments. Putting a one-line summary on each constant keeps the text next to the code, and the compiler carries it into the documentation file. I'll add summaries to the core ErrorCode constants (Succeeded, Failed to allocate memory, The parameter is invalid, and so on). The FCI codes need the same, so that FCI.ErrorCode.INITIALIZE reads "Failed to initialise the camera interface." I still need to check that the project emits its documentation file, probably as FVIL.xml, next to FVIL.dll in the test output. Without it the loader finds nothing.

The test should stop writing its own file. It should assert that FVIL.xml exists beside the DLL and reset Descriptions to null. After init it should check the exact text "11: The parameter is invalid. x=1" and the FCI INITIALIZE message. An unknown code like -5 should still give an empty string. Exit should return 0 and leave the library not set up.